When the database update tool runs as a custom install (the /p option), unchecking "Simulazione" turns the menu tools that write to the database back on. These are the category update, the char-to-nvarchar conversion, the lot index transfer, the certificate expiry update and the password encryption. In a custom install these tools should stay disabled whatever the simulation checkbox says. Separately, several tool handlers crash with a raw exception if no database type is selected in the combo. They should show the usual error message and stop instead.

The handler that reacts to the simulation checkbox sets each write-capable menu item's Enabled to !chkSimulazione.Checked. rdmnuAggiornaCategorie and rdmnuConvertiNVarchar get this directly. rdmnuIndiciLotti, rdmnuAggiornaCert and rdmnuCryptPwd get it only when RiversaIndiciLotti, AggiornaScadenzaCertificati or AggiornaPassword is true, and otherwise go to the else branch, which by its comment keeps them disabled. Nothing in this logic looks at InstallazionePersonalizzata. Unchecking simulation therefore re-enables these tools, the flag-gated ones when their flag is true, even in a custom install where they must stay off.

The simplest fix is to AND in !InstallazionePersonalizzata wherever the code currently assigns !chkSimulazione.Checked. I leave the existing structure alone. The flag-gated items keep their if/else, and the custom-install condition only narrows the true branch, so a false licence or version flag still disables the item as before. I could disable these items once at load when InstallazionePersonalizzata is set. But the checkbox handler would then overwrite that the next time it runs, so the condition has to live in that handler. I should still check where the handler first runs at load, so the initial state already respects the flag.

The second issue is in the tool handlers. They call this.cmbTipoDB.SelectedValue.ToString() when they build the call to ClsGestioneDB, for example ConversioneCharToNvarCharSuDatabase. With nothing selected, SelectedValue is null and the handler throws. I want a null check in each affected handler that reports enumErrore.VALORI_NON_TROVATI through ClsException.GestException with enumErrorType.ERROR_MESSAGE and returns. It has to come after the existing early returns, including the confirmation prompt for SIMULA_ELABORA_DATABASE in the handler that asks it. In the category handler it must come before the Admin login, so a missing database type changes nothing. There are three places to guard, and the remaining handlers should probably be reviewed for the same dereference.

A test should create Frm_AggiornaDB with InstallazionePersonalizzata set to true, show it, uncheck chkSimulazione, and assert that rdmnuAggiornaCategorie and rdmnuConvertiNVarchar are disabled. The fields are private, so it needs a small reflection helper to read them. It could go further and check the flag-gated items when their flags are true, and check that with InstallazionePersonalizzata false the items still become enabled, so the old behaviour is pinned.